The product-version enumeration lacks several kinds that other parts of the engine name: a personal version, a backup spelling, tax-prep, yearly variants, standard and basic. Those references do not build. The missing kinds are needed, and values already stored must keep their meaning.

The enumeration now holds only NETFILE, EFILE and BACK_UP, with implicit values. Callers compare TaxApplication.ProductVersion, which is probably this type, against a personal version. Elsewhere the code wants the other kinds as well. The cause is simply that the enum never declared them. I append the new members after BACK_UP, so the three existing members keep their implicit values and anything persisted as a number still reads back the same. I do not want a separate constant class, because callers already write the enum's own members. BACKUP becomes an alias of BACK_UP. PERSONAL_VERSION becomes an alias of NETFILE, since the personal product files by NETFILE. That keeps IsProductVersionNetfile true for it. The using for TaxDataRepTableAdapters is probably unused here, so I drop it.

Aliases have costs. A switch cannot list both names of one value. ToString on NETFILE may yield either name, so any code that stores the enum by name needs a look. Callers that wrote ProductVersion.PERSONAL_VERSION have to change to ProductVersionType, because that is the enum's name. A test should pin down several things: the underlying values of NETFILE, EFILE and BACK_UP stay unchanged, PERSONAL_VERSION equals NETFILE, and BACKUP equals BACK_UP.